On a hired employee's record, the insurance plans grid goes wrong when an employee has more than one plan. If two plans are added and the second is then edited in its row, saving gives no "Record Updated Successfully" message, the row stays in edit mode, and the first plan does not keep its values. Editing one plan row must change only that plan and leave the employee's other plans as they were. A regression test on the employee screen should cover this, because employees with several insurance plans are a normal case.

The data-layer update for employee insurance plans builds an UPDATE on the employee insurance plan table. It sets the valid-upto date and EIP_PLAN, among other columns, but its WHERE clause filters only on EMP_ID. An employee with one plan sees nothing wrong. An employee with two plans has both rows rewritten with whatever was typed into the edited row. That explains the report: the first plan gets overwritten. The missing success message and the row staying in edit mode are probably the screen reacting to an affected-row count other than one, but I still need to check how the page reads the returned count.

Each plan row already carries a sequence number, and the schema object exposes it as Insequencenumber. The smallest correct fix is to add EIP_SEQUENCENO to the WHERE clause, so the key is employee plus sequence. I could instead match on old field values or delete and re-insert the plans, but the sequence number is already the row's identity within an employee. Using it keeps the statement a single-row update and changes nothing else about the query. I need to confirm that the edit path actually fills Insequencenumber from the grid row being edited. If it arrives as zero or empty, the update would hit nothing, or the SQL would be malformed since the value is appended unquoted.

The test should go through the real screen. It inserts a setup insurance plan under a keyed code and hires an employee via SelfServiceScreenTests.Hired. It then opens Employee.aspx on the insurance tab and adds "Gold" and "Silver" plans from the RadGridINSPLANE footer, asserting "Record Saved Successfully" after each. Next it picks the second lnkEditEFI, changes the plan to "Bronze", and presses the update image button, which needs .x/.y coordinates. It asserts "Record Updated Successfully". After a fresh GET, a singleline regex should find sequence 1 still showing Gold and sequence 2 showing Bronze, in that order.

Cleanup goes in a finally block and runs in dependency order: the employee's insurance plan rows, then the hired employee via Remove, then the setup plan. That way a failed run leaves no rows behind to collide with later runs.